Battle value codes need a "barrier" display that uses exactly the same layout as the existing walls code: powered flag plus a two-entry value. Today only the "walls" tag can be encoded, so barrier values cannot be written without duplicating all the walls logic.

WallsValueCode.Encode clears _options and writes the literal "walls" as the first option. It then writes "powered=..." and the value pair, where only the first two entries of value are used, as in "value=300/500". The layout is what I want for barrier. Only the leading tag differs, and it is hard-coded. Copying the class would duplicate the encoding and any matching parsing, and the two would drift apart. So I move the tag into a protected virtual Tag property that returns "walls". A BarrierValueCode subclass overrides it to return "barrier". Nothing else in Encode changes, so walls output stays byte-identical.

If a decode path checks for the "walls" tag, it probably needs a look so that barrier strings are recognised too. I also drop the unused MasterAudio using here and in the sibling files. A test should pin that walls still encodes with "walls" first. It should also check that barrier produces the same string with only the tag swapped, given the same powered and value.